When an API property setter replaces an occurrence's Properties list, it notifies listeners with one of several inconsistent named events, and setters differ from one another. Raise a single consistent notification instead, so the property grid reliably refreshes after API-driven property changes.

Right now this setter assigns the new property list to the HPD object. It then invokes NamedEvents.PropertiesChanged on the EventProvider singleton, passing the parent organizer and nameof(hpd.Properties), and calls HpdAccessEnd. Sibling setters fire different names for the same situation: ChangeEvent, OccChanged, BaseOccurrenceOnPropertyChanged, NotifyOccurrenceMetaPropsChanged, PROPERTY_CHANGED_INDIRECTLY. So whichever listener drives the property grid probably misses some of them. The intent in every case is "the properties of this organizer changed, refresh the grid". I'll switch them all to NamedEvents.PropGrid_Update and keep the sender, organizer and property-name arguments unchanged.

I'm not adding a second event alongside the old one. That would leave the inconsistency in place and could raise duplicate refreshes. I still need to check that nothing else subscribes to PropertiesChanged from these paths and expects to be called. A null ParentOrganizer still passes null through. A test should set Properties through several occurrence types and check that PropGrid_Update fires once with the organizer and "Properties".